Cycling the support option in the ISOGEN control panel leaves the UI out of step. When the state moves to no support dimensions, no supports or dimensions, or supports with other components, only the new choice is announced. The option that was chosen before can keep showing as selected. Every support-state flag should report its change so exactly one option reads as chosen.

Today the setters for NoSupportDimensions, NoSupportsOrDimensions and SupportsWithOtherComponents set _supportState and call SetSuppFormat. Each one then raises property-changed for its own flag, for SupportsSeparately and for SupportsImage. It never raises the other two flags in the group. Those flags are probably all computed from the single _supportState field, so the one that was true before silently becomes false and any binding on it keeps its stale value. The fix is to have each of these setters also raise the two sibling flags it currently skips. I keep the per-setter explicit OnPropertyChanged calls rather than reshaping how notifications are raised. I have not checked whether the SupportsSeparately path already raises the other flags; it still needs a look.

In the existing cycling test I want to record every property-changed name on the view model. At each step of CycleSupportsCommand the test should assert that all four state names appear among the raised names. It should clear the record between steps so each step is judged on its own. The checks on the chosen state and on the written SuppFormat, SuppDimAsDim and SuppDimToCentre values stay as they are.